Several local variables in this class have names copied from other screens that don't describe what they hold. The tab access check uses an "asset" name and a "leave" name for a generic tab lookup, and the expense category store keeps a result named as if it were an income flag. Each single-use error flag copy only adds noise. Readers get misled about what each method deals with. I want the names to say what the value actually is, with no change in behaviour, error handling or messages.

The code works, but its names lie. GetEmpTabAccessDetails takes any pTabName, yet its result lands in blnAssetTabAccess. The value is only whether the lookup succeeded, and the comment above it says cErrorFlag and cErrorLog are what get read afterwards. In the method that loads cAccess, cIsAdd and the rest, the table from GetTabAccessDetails is called dtLeaveTabAccess, though nothing there is about leave. The StoreEmpExpCat result is blnEmpInc. In the two CheckEmpExpWithZero branches, ocEExDB.ErrorFlag is copied into blEFlag only to be tested on the next line.

I'll rename in place rather than restructure. blnAssetTabAccess becomes blnTabAccessLoaded, dtLeaveTabAccess becomes dtTabAccess, and blnEmpInc becomes blnExpCatStored. I'll also test ocEExDB.ErrorFlag directly and drop the blEFlag temp. I could inline the boolean results too, but keeping named locals makes the success-then-inspect-errors pattern easier to read, especially where the comment warns that the access lookup overwrites the error state. Reading ErrorFlag directly is the same single property read as before, so order and side effects are unchanged.

Each rename is a local variable, so no callers or other files need touching. I still need to check that each new name is free within its method. blnExpChk is declared in more than one branch, so the scopes there need a look. The thrown messages (cErrorLog, ocEExDB.ErrorLog, objEmpEx.ErrorLog) and the .Date truncation on vFromDate and vToDate stay as they are. A test should pin down that a failed tab access lookup still surfaces cErrorLog, and that a false StoreEmpExpCat still throws objEmpEx.ErrorLog. It should also check that a false CheckEmpExpWithZero with ErrorFlag set still throws ocEExDB.ErrorLog.